In the battle node neighbor setup, the local list that collects adjacent nodes has a cryptic abbreviated name, `nbs`, which makes the code harder to read. Rename it to something descriptive, without changing behavior, so the intent is obvious to anyone maintaining the battle grid logic.

The neighbor setup in the battle node code looks up the eight surrounding cells with TryGet, using X and Y offsets for the diagonals and the four cardinal directions. It adds each non-null one to a temporary list and stores the list as an array in the _neighbors field. The temporary list is called `nbs`. That abbreviation is unclear at a glance, and it sits right next to the field it feeds, so a reader has to work out that the two are the same concept.

I'll rename the local to `neighbors`. It only differs from the field by the underscore prefix, which follows the class's existing convention of underscore-prefixed fields. That keeps the local and the field obviously linked. The rename is purely local. The order in which nodes are added and the null checks stay exactly as they are, so the contents and order of _neighbors don't change. No other code refers to a local variable, so nothing else needs updating. A test is optional, but it could pin down that a node gets only its non-null neighbors, in the same order as before.